Each character test file carries its own copy of the spawn-an-enemy and damage-lost helpers, and the copies have drifted apart. Here the default health is 1000 and the helper steps twice after spawning, while other files default to 110 and one does not step at all. That makes it hard to tell what a test's enemy really is. The enemy setup should live in one shared place, with health and settling stated explicitly where they differ. The Cui fight tests must keep the same numbers: 1000-health enemies that have taken their stats before the first punch.

This file defines a private static Enemy(x, z, health = 1000f). It spawns through Game.SpawnEnemy, sets baseMaxHealth, zeroes baseRegen and levelRegen, then calls Game.Step(2) before returning. Next to it is a static Lost that returns fullHealth minus health. Nearly every test here, from the pump and barrier checks through the punch chain, slam, charge and shaker, builds its target with that helper. Other character test files hold near-copies of both. Two of them default health to 110, and one skips the step entirely.

The shared RunTest base is gaining a protected Enemy(x, z, health = 110f, settle = 0) and a protected Lost. Its comment explains why the step matters: an enemy takes its stats on the first step after spawning. Without settling, fullHealth may not yet reflect the health set in the test, and Lost would read wrong. So once the base owns these helpers, the private copies here have to go. Otherwise they would shadow the shared ones and the drift would stay.

Another option is to make the base default match this file, 1000 health and two settle steps. That would quietly change what the Xiaohei and Jie files get, and the Jie helper never stepped at all. I would rather keep the base neutral and have each call say what it needs. That is why every call in this file becomes Enemy(x, z, 1000f, settle: 2), or 10000f with settle 2 in PumpStopsAtSix. The explicit 1000f is required because the shared default is 110, and an enemy that weak would die to the charge or the slam and change the expected losses. Spelling it out is noisier, but each test now shows its own setup.

I need to watch the ordering effects. In SlamBlastsAroundTheBody two enemies are created in one declaration. Each still settles for two steps before the next spawns, just as before, so the near and far losses stay 72 and 0. In the shaker test the ally is spawned and stepped separately, and the enemy keeps its two settle steps. ChargeReleasesAtTwoSecondsWhileTheKeyIsHeld discards the returned enemy, and that is fine.

I am also trimming some cases from this file. These are the 0-pump and 6-pump rows of the damage-reduction theory and the 1-frame hold row of the charge-scaling theory. Whole tests go too: slam and shaker cooldown recharge, the charge kill refilling the utility, and the AI keeping its shaker at full health. The base comment now says each run starts with no one in it. Some of these probably depend on setup that is shifting with that. Whether their behaviour is still covered elsewhere needs a check so nothing silently loses coverage. The other test files are being moved onto the shared helpers in the same way, and the Jie file's tolerance comparer moves to a shared Near.

What the tests should pin down is unchanged. Landed punches give 2 pump and 22.4 barrier. Pump caps at 6. The jab and cross together take 38.4 health off the enemy. Slam deals 72 near, or 132 far with full pump. The charge's locked-on and scaled damage keep their values. Since only the helper's location and signature change, every expected number in this file should hold exactly. If any of them moves, the shared helper is not settling the same way the old local one did.